The end-to-end wizard tests drive only part of the flow: open a new project, set up the office's system on the systems page, then press Next to the export page and Generate. The heating, cooling and DHW circuit pages, the chiller profile editor, the fuel sources and renewables pages, and reopening a project whose TSD has moved have no coverage. The design-conditions test checks only that a new condition is stored with defaults, not that edits to it are kept. I want each of these driven through the real wizard, with the saved TPD or project checked afterwards, so that regressions in these pages are caught.

Right now `GenerateTpd_ExportPageBuildsTheDocumentFromTheProject` builds its whole step list inline. It takes the `NewProjectSteps` list, moves to the zones page, drops the office on the empty systems tree, and retypes the system with `_ToolStripMenuItem11` on `_PnlStage21`. It then presses Next until `PageIndex = 12`, clicks Generate, and waits with a step that always returns False until the wizard closes itself. Most new scenarios I want need the same opening, and most need the same ending, so copying that block four more times would be a mess.

I'll split the block into composable pieces. `OfficeSystemSteps` takes the TSD path and the menu item name, so the existing test passes `_ToolStripMenuItem11` and the plant tests pass `_ToolStripMenuItem5` to get a fan coil system. `FancoilPlantSteps` builds on that. On each of `_PnlStage32`, `_PnlStage41` and `_PnlStage51` it presses Next, selects the first component row, and drops it on the empty circuits tree. `GenerateSteps` appends the Next-to-export, Generate and wait steps and hands back the same list, so a test can add its own steps before it. `OpenTpd` reopens `b.tpd` for the assertions. I prefer returning lists over building one larger fixture, because the chiller test has to insert a step in the middle. It inserts at `steps.Count - 1`, which runs its step on the cooling page before the DHW step moves on. A builder object would hide that ordering.

To drop a node I need a `DropOn` helper in the shared test module. It raises `OnDragDrop` on the target tree through reflection. With no target row it uses a far-off screen point, which lands on empty space. With a target row it aims at the middle of that row. The renewables test needs the row form, because the surface has to go onto the new PV panel.

Each scenario has a detail that needs care. The renewables page offers only surfaces eligible for PV, so I first edit the TBD: turn the office's output on, add a surface output spec with solar gain, and give it a 20 m² roof. Then I check that the PV panel exists and that the zone load's surface is marked. The fuel sources page has several boilers, so I find the heating one by its text prefix "New Heating Circuit - Boiler". The chiller profile editor opens from a property grid row, so a timer watches for the `frmChillerProfileEditor` form, then clicks Add, Equal capacities and OK. After that the chiller's `Multiplicity` should be 2. The relocation test saves a project and makes a TPD that point at `dir/old/b.tsd`, then opens the project. I expect two messages, a keep prompt and a cannot-access message naming the old path. Afterwards both the project's `TSDs` and the TPD's TSD data should point at the real path.

The existing design-conditions test only clicks New and asserts hours 1 to 8760. I'll rename it to say the condition is edited as well. It will select the new node, set the name to "Summer period" and the days to 152 to 243, and assert the stored name and hours 3625 to 5832. That pins down both that edits are kept and how days are converted to hours.

The circuit test should fix the concrete outcome: one heating, one cooling and one DHW group; two boilers named after the heating and DHW circuits; and one chiller. Every generating test should also assert that no message boxes appeared. The existing export test's assertions stay as they are, since only how it builds its steps changes.